Peeking at the message header in the serializer's buffer gives nothing back. The method copies only one byte into a local copy and returns nothing. Callers need the full header that pushback wrote, with job type, sequence number, compression and element count, so they can inspect an outgoing message.

Today PeekHeader takes an OhMessageHeader by value and returns void. It casts the parameter's address to a byte pointer. When m_buf holds more bytes than sizeof(OhMessageHeader), it copies only m_buf[0] into the first byte, because iCounter stays 0 and there is no loop. Even that byte lands in the method's own copy of the struct, so the caller's value never changes. There are two faults: the copy covers one byte instead of the whole header, and the result cannot leave the method.

I'll loop iCounter from 0 up to sizeof(OhMessageHeader) and return the filled struct. I could pass the header by ref instead, but returning it keeps call sites simple, and the parameter already works as the starting value. The guard stays a strict greater-than. If the buffer holds the header and nothing after it, no bytes are copied and the passed-in value comes back unchanged. Existing callers need a look, since they must now use the return value. The test should pushback a header with distinct field values, write a UInt32 after it, peek, and assert that jobType, seqNum, compression and elemsCount all match.